Alarm triggers on synced calendar events only work in the form "-PT15M". Reminders set in hours, days or weeks (for example "-PT1H", "-P1D", "-P1W") break the parsing. They should all be read as the right offset before the start, so those events keep their reminders.

Right now the TRIGGER value goes through Substring(3, Length - 4). That cuts off "-PT" and the last character and then passes what is left to Convert.ToInt32 as minutes. It only works when the unit is M and there is a T. With "-P1D" it cuts off "-P1" and passes an empty string, which throws. With "-PT1H" it reads the 1 as minutes instead of an hour. Writing my own parser for each unit is possible, but XmlConvert.ToTimeSpan already understands ISO 8601 durations, including the leading minus sign. It does not take weeks, so I first rewrite every "nW" as "7nD" with a regex. I negate TotalSeconds so _valarmSeconds stays positive, as the old minutes * 60 was.

The sync test should post events with -PT1H, -P1D and -P1W. When read back, they should come out as -PT60M, -PT1440M and -PT10080M, which covers hours, days and weeks. Positive or date-time triggers probably still need a look.